The overmap spawn code carries redundant casts and confusingly named locals, so it raises needless IDE warnings and is hard to read. For example, the player spawner names its spawned instance as if it were the prefab. This code should read cleanly while spawning exactly as it does today.

In `OvermapHandler_Player.Spawn` the instantiated object is cast to `Transform` and then `.transform` is read from it, which just returns the same transform. The local holding it is called `pfOvermapHandler_Player`. That `pf` prefix is used for prefabs, but this is the live instance placed under `OvermapHandler.instance.transform`. The cast is probably redundant because `Resource_Loader.Load` already yields a `Transform`, so `Instantiate` returns one too. I still need to confirm that return type, since dropping the cast would not compile if it returned a plain `Object`. I'll drop the cast, keep the `.transform` access, and rename the local to `playerTransform`.

The roamer spawner gets the same treatment with `roamerTransform`. The hero, convoy and node spawners only lose the cast. While I'm at it, I'll also remove unused locals in `Window_Upgrades` and `Overmap`, and the needless `Vector3` and `float` casts. Nothing should change at runtime. A test should confirm that each spawned handler is still parented under `OvermapHandler.instance` and has `Setup` called with the given model object.